When the IPS host and its Climax receivers, or the controllers, all run on one machine, discovery does not work. The receivers' discovery search always goes to the limited broadcast address, and controller discovery always joins a fixed multicast group, so neither can be pointed at the local machine. Operators need to be able to set where the receiver discovery broadcast and the controller discovery traffic go, for example 127.0.0.1 on a single-machine setup. Existing deployments must keep today's broadcast and multicast behaviour when nothing is configured.

Today SendBroadcastMessage builds its endpoint from IPAddress.Broadcast on port 55030 and sends the "SEARCH /panel FINDER/1.0" message there. A single-machine run can't route that to a local receiver. The fix is to make the address configurable. The settings class is getting a ClimaxBroadcastAddress string that defaults to 255.255.255.255, so I parse it with IPAddress.Parse where the endpoint is built. The default keeps current behaviour. The port stays 55030. A malformed value throws at send time, probably before the 30-second discovery cancellation starts, so I still need to check how configuration validation reports bad values. I could validate at load, but parsing where it is used matches what controller discovery does with DiscoveryGroup.

The controller discovery side gets the same treatment through DiscoveryGroup. It only joins the multicast group when the first octet is 224 or higher, because a unicast address can't be joined. I don't need anything like that here, since sending UDP to a unicast address just works.

This file also uses DeviceType in the PWSR and PoE filters. The using directives are changing across this area: Logging becomes a static import and some namespaces are dropped. That probably makes the bare DeviceType name ambiguous or unresolved, so I qualify it fully as Veltelio.UnityWebService.VeltelioTouchClient.DeviceType. A test should pin down two things. With no setting, the search still goes to 255.255.255.255:55030. With CLIMAX_BROADCAST_ADDRESS set to 127.0.0.1, a local listener on 55030 receives the search message.